Three problems in the scanner-file utility code need fixing.

First, the removable-drive lookup never releases the WMI objects it creates.

Second, when the converter process runs longer than its 10-second wait, the code goes on and reads its output file anyway. A half-written file can then be parsed as if it were a whole test.

Third, archiving a file deletes any older archived copy even when there is no local copy to move in its place. An earlier archive is lost for nothing.

The lookup should clean up after itself, a slow converter should produce a clear error instead of partial data, and an archived copy should survive unless a newer one replaces it.

The drive lookup builds a ManagementObjectSearcher over win32_logicaldisk with drivetype=2. It then loops over mos.Get() without disposing the searcher, the returned collection or each ManagementObject. These are COM-backed and hold native resources until finalization, so with repeated polling they pile up.

I'll wrap the searcher and the collection in using blocks. Each disk also goes in a using inside the loop. The filter stays as it is: a drive with neither a volume name nor a serial number is skipped.

For the converter, WaitForExit(10000) returns false on timeout, but the code ignores that, closes the process handle and reads tempFilePath. If the timeout is hit, I'll kill the process and wait for it to actually exit so the file isn't still held. Then I'll delete the temp file and throw a TimeoutException that names sourceFilePath.

I prefer throwing to returning empty data, because an empty result would look like a test with no records. Callers probably already route exceptions to LogException, but that needs a look. Kill can itself throw if the process exits just after the timeout, and that race is worth keeping in mind.

In the archive step, the existing archived file is deleted whenever it exists, and File.Move only runs if validationFileName exists. When the local file is already gone, for example after an earlier run or a cancel part way through, the archived copy is wiped for nothing. I'll make the delete depend on the local file existing too, so the newest copy still wins but nothing is lost when there's nothing to move.

Tests should pin down these behaviours:
- the archive keeps its file when the source is missing;
- a rerun after a cancel leaves the right set of archived files;
- a converter that hangs leads to a TimeoutException and no leftover temp file.